In the jump update of Platformer3DController, the check that lets a held jump button keep the character rising is hard to follow. It copies the button state into a redundant local and stores the result under the vague name thisFrame. The logic should read clearly, with exactly the same jump behaviour.

Right now the code copies jumpButton into jumpButtonHeldDown, which adds nothing. It then builds a compound condition, stored as thisFrame, and returns early when it holds. The condition is true when jump.jumping is set, movement.verticalSpeed is above zero, the button is held, transform.position.y is below jump.lastStartHeight plus jump.extraHeight, and IsTouchingCeiling() is false. So the real meaning is "the player is still getting extra jump height by holding the button," and the name thisFrame hides that. I'll use jumpButton directly and name the result extraPowerJump.

I'm leaving the operands, their order and the strict comparisons exactly as they are. The short-circuit order then stays the same, and IsTouchingCeiling() is still called only when the earlier terms are true. Behaviour is unchanged, including the early return before the isGrounded branch. Both names are locals, so nothing outside this method needs updating. A test would only need to confirm that a held jump still rises up to the extra height and stops at a ceiling.